The ChangeSlider MonoBehaviour has several small readability problems. Temporary locals such as btns, temp, bg and neww exist only to be used once on the next line. Button names are built with a pointless empty-string concatenation. Each lerp branch declares newx as 0 and then immediately reassigns it. The slider-open condition uses the non-short-circuit & operator, which needs an explanatory comment. I'd like these tidied into a more idiomatic form so the script is easier to read and maintain, with no change to how the sliders, button sprites, autoscroll or the main-menu return behave.

The script currently finds each button by building its name as btn + "" + (i + 1). It stores the result in a local, btns, and then reads the Button sprite into bimg[i]. It does the same for button 1 through temp to assign img[id]. BackMainMenu stores GameObject.Find("bg_script") in bg only to call EventButton.BackMainMenu. The autoscroll code builds neww only to assign it to content.anchoredPosition. Both lerp branches in the update logic declare newx as 0f and then overwrite it with the Mathf.Lerp result. None of these intermediates carries any meaning.

The empty-string concatenation does nothing. btn is a string, so btn + (i + 1) and btn + 1 already produce the same string through C# string concatenation; the parentheses around i + 1 still matter so the addition happens first. I will inline every one-shot local into the single expression that uses it. The behaviour is identical, including the NullReferenceException if a Find returns null, since the old code did not null-check either.

The condition id != ids & !triger is the only spot that needs care. Both operands are plain bools with no side effects, so swapping in && gives the same result, and the comment that explained the & becomes unnecessary. The comment on the first lerp branch explains the frame-rate-scaled easing and the 0.1 threshold, and it is accurate except that this lerp eases out rather than in, so I keep it. I thought about pulling the duplicated Lerp-and-threshold logic in the two triger branches into a helper. That would reshape control flow in a cleanup meant to be behaviour-neutral, so I leave the structure alone. The repeated GameObject.Find calls could be cached in fields, but that changes lifetime semantics if objects are recreated, so it is out of scope too.

Nothing outside this file should need to change, because every public method keeps its signature. For verification, a play-mode check is enough. Opening a different slider while none is triggered should still start the slide. Button 1 should show img[id], and the bimg entries should still capture the existing sprites. The autoscroll should still settle within 10 of first. BackMainMenu should still reach EventButton.